The OnEvent components in MatchThree have two problems. The event subscription they set up through reflection is never released, so after the GameObject is destroyed the handler keeps running against a dead component. Also, a misspelled EventName makes Check throw a null reference instead of reporting clearly. Subscriptions should end with the GameObject, and an unknown event name should log a clear error and fail the check.

Right now the base component resolves the event type by name. It invokes OnEvent<T>() through reflection, then calls an ObservableExtensions Subscribe overload, picked by index, with a Handler<T> delegate. The return value of that call is thrown away. That return value is the IDisposable subscription, so nothing ever disposes it. Once the GameObject is destroyed, the event stream still holds a delegate bound to the destroyed component. I want to cast the result to IDisposable and tie it to the GameObject's lifetime with DisposeWith(gameObject) from uFrame.MVVM.Bindings. That way the subscription ends with the object and I don't need to track a field and dispose it by hand in OnDestroy. This relies on the selected overload actually returning an IDisposable, so the index-based lookup needs to keep pointing at a Subscribe-style method.

Separately, Check calls Type.GetType on the namespace plus EventName and dereferences the result straight away. An unknown name therefore throws at the GetProperty call. I'll return false after a Debug.LogError naming the missing event. The subclass that overrides Check has the same pattern and needs the same guard. A test should cover two things: a bad EventName fails the check without an exception, and destroying the object stops the handler from being called.